The property setters in SpriteBun are cluttered. Almost every setter copies `value` into a throwaway local and then assigns that local to the backing field. The Status setter juggles three numbered locals (`bunStatus`, `bunStatus2`, `bunStatus3`), which makes its running-bun bookkeeping hard to follow and easy to get wrong when editing. I want these setters rewritten to read plainly, with the status transition logic named clearly. Behaviour must stay exactly the same: same field assignments, same grid-cell update on type change, and same increments and decrements of LoadingController.runingBunCount.

Today each setter for X, Y, the bun sprite, TargetPosition, Type, the corner sprite and Counter stores `value` in a local such as `num`, `tk2dSprite`, `vector` or `typeSet`. It then assigns that local to the field. The local adds nothing, so assigning `value` directly is equivalent. The Type setter still calls BunTableController.Instance.SetGridCellType with X, Y and Type after the assignment, and that order must not change. The local named `tk2dSprite` shadows its own type name, which is legal but confusing, and is another reason to drop these locals.

The Status setter is the only one with real logic. It reads the previous status through the getter into `bunStatus` and writes `value` to the field via `bunStatus2`. It then re-reads the field into `bunStatus3` and compares old against new. Because the field was just set to `value`, `bunStatus3` always equals `value`, assuming nothing between the write and the read changes the field. So I can compare against `value` directly and rename the old one to `oldStatus`. I keep reading the old status through `this.Status` rather than the field, since the getter is what the current code uses and I shouldn't change that. The conditions stay as they are. A transition from Yes to anything else increments LoadingController.runingBunCount. A transition into Yes decrements it, unless the old status was Born or already Yes. Setting Yes when it is already Yes leaves the count alone in both branches.

No other code needs to change, because the public surface is identical. If there is a test, it should cover the runingBunCount transitions. Yes to non-Yes should increment. Non-Born, non-Yes to Yes should decrement. Born to Yes and Yes to Yes should leave the count unchanged. Setting Type should still update the grid cell.